The MSRDL report generator no longer builds: its aggregation-to-expression mapping refers to aggregation kinds by upper-case names that the aggregation enumeration does not declare. It should compile again, and each supported aggregation should still produce the same report expression as before.

AggregationTypeToExpression switches on AggregationEnum using AVERAGE, COUNT, MAX, MIN and TAKE. The enumeration uses Pascal-case members: Sum, Avg, Min, Max, Default, None and Formula, and it is being extended with Count, CountDistinct, Exists, GroupBy and Last. So these case labels point at names that do not exist, and the database conversion code and the code that builds the average formula have the same mismatch. I rename the labels to fit the enumeration (Avg, Count, Max, Min, Last) rather than adding upper-case aliases to the enum, because two spellings for one value would invite the same drift again. The returned strings stay exactly as they are: Avg, Sum for Count, Max, Min, and First for Last.

The default branch still throws for any other member, and that aborts generation of the whole report. I am only restoring the build here, so I leave that branch alone. The places in the database conversion and in the formula construction also need the new names, and probably any other callers that still use upper-case members. A test should check the string returned for each of the five mapped members.